When the host loads the lobby scene, nothing is there for the character to stand on or for a camera to look through. The lobby code expects a "[Pos]/obj_rotate/char_pos" hierarchy and a main camera. Without them, character placement and drag-to-rotate cannot work. The lobby needs that stage set up when it loads.

The scene-load callback already special-cases some scenes. It re-parents `main` under the loaded object. For `SAScenePlay` in `s_roomScenes`, it calls `Rooms(go)` to build the doors. `SASceneLobby` has no such handling. Per the comment I am writing, SAUISceneLobby finds the character's spot at "[Pos]/obj_rotate/char_pos", and SASceneLobbyInput turns obj_rotate on drag. Both probably look these up by name or path, so missing objects mean null lookups, or the character sits at the origin with nothing rendering it.

I am following the `Rooms` pattern: a small static helper, called from the same callback when the name is "SASceneLobby". Building the objects by hand keeps the host free of scene assets. The camera gets the "MainCamera" tag so Camera.main resolves, and sits at (0, 1, -5), facing the stage by default. One thing still needs a look: if the callback fires more than once for the lobby, duplicate stages would pile up. A test should check that after the lobby loads, the "[Pos]/obj_rotate/char_pos" path resolves and Camera.main is not null.